The peak-report text builders use column-width variables whose names don't match the columns they size. `channellen` actually sets the retention-time column. `RTlen` sets the peak-type column, and `peaklen` sets the peak-width column. Anyone adjusting a column width has to trace every use to find out which variable really controls it, and one slip misaligns the report. I'd like these widths named for the retention-time, type and width columns they govern, in both report methods. The generated report text must stay byte-for-byte the same.

Two methods in this module build a fixed-width peak table as text. Each declares a set of integer widths up front and uses them in several places: the header rows (`title`, `title2`), the dashed separator row (`title3`), the left-padding loops for each data cell, and the spacer before the area figure in the "总量 :" total row. Three of those widths are misnamed. `channellen` pads the retention-time cell (`RT`) and sits under the "保留时间" header. `RTlen` pads the hard-coded "BB" type cell under "类型". `peaklen` pads `peakWidth` under "峰宽". None of the columns is a channel. The variable called "RT" isn't the retention-time width at all, and "peak" is too vague to mean width.

The cause is naming drift. The columns were probably relabelled or reordered at some point and the variable names never followed. This causes no wrong output today, but it is a trap. Someone who wants to widen the retention-time column would naturally edit `RTlen` and end up widening the type column instead. A second hazard is that `RTlen` sits right next to the local string `RT` inside the row loop, which makes the code harder to read.

The fix is a straight rename in both methods: retention-time width, type width and width-column width, each named for its column. I'm keeping the names lowercase like the neighbouring `arealen`, `heightlen` and `areaperlen`, so the set reads consistently. I'm not pulling these widths into shared constants or a common structure. The two methods deliberately use different values: `indexlen` is 10 in one and 4 in the other, the type width is 5 versus 4, and the area and height widths are 12 versus 10. A shared definition would either erase that difference or add parameters for no real gain. Each method keeps its own local set, and only the identifiers change. The numeric values stay exactly as they are: 7, 5 and 7 in the first method, and 7, 4 and 7 in the second.

Every use has to move together. That covers the declarations, the three header rows, the three padding `while` loops and the three spacer calls in the total row, all in both methods. Because these are locals, any reference I miss won't compile, so the compiler catches incomplete edits. The local string `RT` holding the formatted apex time must stay untouched. It is a different variable, and renaming it by accident would only add noise. The comments about header cells getting width + 1 and the "总量 :" label taking 6 columns don't depend on the variable names, so they stay valid.

There are no behavioural edge cases, because no value, order or comparison changes. The only risk is a crossed rename, for example giving the type column the retention-time width. That would still compile but shift the layout. In the first method the retention-time and width columns are both 7, so swapping those two would be invisible, but swapping either with the type width (5) would not. In the second method the type width is 4, so any crossed swap involving it would show up.

A test should render each report from a fixed set of peak results and compare the whole string against output captured before the rename. Header rows, separator, data rows and the total line should all match exactly. Peaks whose retention time and width format to different lengths would make the column boundaries visible, so the test can catch any crossed rename.